When someone scans or enters a consignment number that the server doesn't recognise, nothing happens. The failed follow call is logged, and the user stays on the current screen with no feedback. They can't tell whether the scan failed, whether the app is still busy, or whether the number is simply wrong. An unknown consignment number (the server answers "not found") should show the existing "invalid consignment" alert, with the usual title, content and confirm button. Any other failure during following or navigation should keep its current behaviour: log it and stay quiet.

The detector's code-handling branch follows the consignment numbers through AddConsignments. It then sends a SyncMessage and navigates to "mys-shipment-list". All of that sits in a try block whose catch (Exception) only logs. AddConsignments has its own catch-all too. When a follow call throws, it logs "Error while trying to follow Mailpiece" and returns whatever keys it has collected so far. A 404 from the Refit client therefore never reaches the caller. It is swallowed deep inside, and the flow carries on as if the partial list were the full one.

To tell the user about an unknown number, I need the 404 to reach the outer try. I'll narrow the catch in AddConsignments with an exception filter that skips ApiException with StatusCode NotFound. Every other failure still falls through to the log-and-return-partial path. A filter is better than a catch-and-rethrow here because it leaves the stack and the existing logging untouched. In the caller, I'll add a dedicated catch for the same 404 ApiException ahead of the general one. It shows the alert through _dialogService, using the translation keys MyConsignmentsAddInvalidConsignmentTitle, MyConsignmentsAddInvalidConsignmentContent and Confirm. The general catch stays as the fallback. I'll also update the summary comment and the inline comment so they describe the new contract.

One edge case is that a 404 on any number in a batch now aborts the whole flow. Keys followed before it are kept server-side, but there is no sync or navigation afterwards. I should probably check whether other callers of AddConsignments expect it never to throw. Tests should cover three cases. A 404 ApiException from the follow service shows the alert and does not navigate. A non-404 ApiException or another exception is only logged, with no alert. Successful follows still sync and navigate.